In the copy point view, switching from a category with many stages to one with fewer leaves the extra stage rows from the earlier category visible in the item grid. These stale rows show wrong stages to the player. Separately, the category markers crash with an index error when a dungeon tree category has no stages configured. Only the current category's stages should be shown, and empty categories should show no marker instead of throwing.

The stage list loops over `Ids` and reuses rows in `itemGrid` by their index name, creating a row from the template only when `NGUITools.FindChild` returns null. Nothing handles rows whose index is at or past `Ids.Length`. Those rows stay active from whatever category was shown before, which is the leftover-row bug. The fix goes after the loop: starting at `Ids.Length`, I walk upward and call `SetActive(false)` on each row while `FindChild` keeps finding one. The loop stops at the first missing index, so I rely on rows always being named in order from 0 with no gaps. That holds because rows are only ever created inside the main loop at index i. Destroying the extra rows would also work, but hiding keeps them for reuse, matching how the existing code reuses rows. I also update the comment above the lookup, which currently says leftover rows are not hidden.

In the marker loop, `sysDungeonTreeVo.list.GetStringToUInt()` can probably give an empty array, and `ids[0]` is then read without a check. The existing comment admits this. I add a length guard that deactivates `temp` and continues, so an empty category shows no marker, and I replace the comment. Tests should cover two things. Going from a long category to a shorter one must leave exactly the shorter count of active rows. A category with an empty list must render without an exception, with its marker hidden.